Two things go wrong around the main page's messages. If an open-tab message arrives before the main page has appeared, with no tab selected yet, the app crashes instead of ignoring it. And when notifications are switched off by a register-notifications message rather than the switch, the next time the main page appears they can come back on. Both should hold: an early open-tab message is harmless, and an opt-out stays off.

In `MainViewModel`, the open-tab handler ends with `ChangeTab((int)SelectedTab)`, and its own comment admits the cast throws when `SelectedTab` is null. That happens whenever the message comes with no stored tab before `ViewAppearing` has chosen a tab. I could give `SelectedTab` a default, but `ViewAppearing` already picks the first tab. So the handler only needs to skip `ChangeTab` while nothing is selected. In the existing test I'll publish an `OpenTabMessage` before `ViewAppearing`, assert `SelectedTab` is still null, and then continue the usual flow. The FAULT note above `AnOpenTabMessageShowsTheStoredTabsPage` goes too, since that test is meant to pass now. Whether other changes are needed for that still needs a look.

`ManageNotifications` saves `NotificationsEnabled` as false on unregister but never writes `NotificationsEverDecided`, unlike `CheckedChangedCommand`. `ViewAppeared` probably treats a user who never decided as someone to enable by default, so it undoes the opt-out. I'd rather have the message record the decision, the way the switch does, than teach `ViewAppeared` to read `NotificationsEnabled` on its own. That keeps one signal for "the user chose". A new test publishes an unregister message, calls `ViewAppeared`, and asserts notifications are still off. It also checks that the hub saw exactly two unregisters and no register, since appearing with notifications off probably unregisters again.